Moving an author up or down in the authors list leaves two rows highlighted: the moved author and whatever row it came from. Only the moved author should stay selected, so that repeated moves and later actions apply to the right entry.

The up and down handlers remove the author `ob` from `gpb.al`, reinsert it at `index - 1` or `index + 1`, and rebind `lbAuthors` by setting `DataSource` to null and then back to `gpb.al`. Afterwards they set `SelectedItem` to null and then to `ob`. The current comment assumes that clearing first keeps the moved author selected. The list box probably allows more than one selection, though. If so, the rebind re-selects the row at the old `index`, clearing `SelectedItem` doesn't undo that, and assigning `SelectedItem = ob` only adds to the selection.

My fix selects `ob` first and then calls `SetSelected(index, false)` to deselect the old position explicitly. The order matters, because deselecting before selecting could let the rebind's default come back. After a move, `index` holds the author that swapped places. It is a valid row, so deselecting it is safe. Both handlers need the change, and the comment in the up handler needs rewriting. A test should move an entry up and down and check that `SelectedItems` contains only `ob`.